There is no test today for what happens to the quest board when a finished day rolls over into the next day. A quest shown yesterday but not scheduled today should disappear, today's quest should appear, and the day should count as unfinished again. I want the farm tests to cover this so a stale order can't silently stay on the board.

The farm tests already drive the game through PlayerPrefs for week and day, then call Farm() and reach into managers with Get<>. QuestionManager exposes listQuest, the per-order item counts (numberItemQ1, numberItemQ11, numberItemQ18) and finishQuestDay. StoreManager.AddStore fills the store. So I can set week 8, day 1, where order 18 is probably active. I fill orders 1, 11 and 18 up to the required counts and check that finishQuestDay flips to true. Then I press BtnOKPopupFinish to move on to day 2.

The wait before the press matters. The popup probably needs a moment to appear, and the day change needs time to settle. I'll use 0.7 and 1.5 seconds. The test should pin down four things: TimeWeekManager.day becomes 2, listQuest[18] is no longer active, listQuest[19] is active, and finishQuestDay resets to false. Checking only the new order would miss the case where yesterday's order is left showing. I'm choosing week 8, day 1 on the assumption that it gives exactly this handover from 18 to 19. That still needs a look against the schedule data.